The personal configuration cache in the web layer keeps entries in a plain Dictionary, and nothing guards it. One instance is probably shared across request threads. Concurrent reads, writes, removals and invalidations could then corrupt the dictionary or throw unexpectedly. The doc comment even says that concurrent use is not guarded. All cache operations should be safe under concurrent access, while keeping current behaviour: cached nulls still count as hits, stores put the value straight into the cache, and deletes and invalidations drop entries.

Right now `_cache` is a plain `Dictionary<PersonalConfigRepositoryKey, object>`. Four places touch it with no synchronization: `InvalidateCache` calls `Remove`, `RetrievePersonal<T>` does `ContainsKey` then the indexer, `StorePersonal` writes through the indexer, and `DeletePersonal` calls `Remove`. Dictionary makes no promise for concurrent writers, or for a reader running alongside a writer. If this cache sits in a long-lived web object, as seems likely, two requests can corrupt its internal state. I need to check how the instance is registered to be sure.

The fix I want is to wrap every access in `lock (_cache)`. The field is private and readonly, so locking on it directly is reasonable, and I avoid adding a new field. I could swap in `ConcurrentDictionary`, but the field is typed as `IDictionary` and I'd rather keep this change small. The important rule is to never hold the lock across a call to `_configRepositoryImplementation`. In `RetrievePersonal` I lock for the lookup, release, fetch from the backing repository, then lock again to store the result. A slow backend then won't serialize every reader. The cost is that two threads can both miss and both fetch the same key. That is acceptable, because the last write just overwrites with an equivalent value. A store or delete can also race a retrieve that is already in flight and briefly leave a stale value behind. The current code has the same window, so I'm not trying to close it here. The doc comment should be updated to describe the locking. The enumerating overload `RetrievePersonal<T>(member, type)` and `StoreChanged` probably don't touch `_cache`, but I'll confirm that.

A test should hammer retrieve, store, delete and invalidate from many threads against a stub repository. It should check that nothing throws and that a cached null still counts as a hit.